The computer opponents sometimes make the wrong card choice in two places. When the fourth player counts the three earlier cards against a card in the led suit, an earlier card that was not in that suit only counts if the third card was also off-suit, so the count often comes out wrong. When a player looks for its shortest suit among diamonds, clubs and hearts, a suit it holds none of can win as the "minimum", so no card is found there. Both rules should behave as their descriptions say.

In the fourth-player rule, for each candidate card in the led band (0–12, 13–25, 26–38 or 39–51), the code walks the three earlier plays chance1Id, chance2Id and chance3Id. Each play adds one to the count when it is in the same band and lower than the candidate. In the else branch, though, the first two plays test whether chance3Id is outside the band instead of testing themselves. The third play's branch is correct. The nearby comment records this as the intended rule, "only when chance3Id is also outside the band", but that reads like the bug written down, not a design choice. The rule is meant to be about each earlier play.

Here is what goes wrong. If chance1Id is off-suit and chance3Id is in suit, the first play never counts, even though an off-suit card cannot beat the candidate. If chance1Id is in suit but higher than the candidate and chance3Id is off-suit, the else branch fires and the play counts, even though it beats the candidate. Either way the total of 3 can be missed or reached wrongly. I am making each else branch test the play it belongs to, in all four band blocks, so the pattern matches the chance3Id line. I am also rewriting the comment to say that a play counts when it is higher in the led suit or is itself outside the band. I am not folding the four copies into a helper. That would be cleaner, but the fix should stay a narrow behaviour change.

The second problem is the shortest-suit step. diamondCount, clubCount and heartCount are compared with <= to pick the suit whose loop runs. A count of zero means the player holds none of that suit, yet zero always wins the comparison. The chosen loop then finds nothing and the index stays -1, even when the other suits had usable cards. I am setting a zero count to int.MaxValue before the comparison, so an empty suit can only win when every suit is empty. I chose this over adding "count > 0" guards to each condition, because the existing <= chain stays as it is. If all three counts are zero, all become int.MaxValue and diamond still wins the ties. Its loop finds nothing and the "any card" step takes over. That is exactly what the existing comment describes, so it stays true.

One edge case still needs a look: whether diamondCount, clubCount or heartCount are read anywhere after this comparison as real card totals. After the change a zero count holds int.MaxValue. If later code adds to these counts or shows them, it would need the original values. I also need to check whether spades are deliberately left out of this comparison. That is probably intended, but I want to confirm it.

Tests for the fourth-player rule should cover a few cases. In the first, the led suit is 0–12, chance1Id is off-suit, and chance2Id and chance3Id are in suit and lower than a held card. That card should be picked with a count of 3. In the second, chance1Id is in suit and higher than the held card while chance3Id is off-suit. That card must not be picked on the strength of the first play. Each band should get at least one case, since the four blocks were edited separately.

For the shortest-suit step, give a hand with no diamonds, one club and several hearts. The club should be chosen, not an empty diamond search. A hand empty in all three suits should still fall through to the "any card" step.